The bill type test classes each keep their own copies of the same helpers: unique test names, creating a bill type in the site database, opening one for update from the tree's context menu, switching tabs, and finding a row in a popup grid. The copies have drifted. The lookup and formula tests post the delinquency section's rule for whatever tab is asked for, and each caller has to know which rule a tab uses. I want one shared set of these helpers, with tab switching driven by the page itself, so adding tests for other tabs is simple and correct.

Right now BillTypeSaveTests, LookupTests and FormulaTests each build their own pieces. They all make names the same way, a prefix plus eight upper-cased characters of a GUID. LookupTests and FormulaTests each have a NewBillType that starts a session, switches to the site database and adds a Utility bill type. Both have an Open that posts OnClickBillTypesContextMenu with "Update Bill Type Setup", checks for UpdateBillTypeInformation.aspx, and for any tab other than tbBill posts swap_DelinquencySection with "tbBillInfo" as the source. BillTypeSaveTests has its own Menu, and a Tab helper where the caller passes the rule: swap_DelinquencySection for tbDelinquency and swap_CommentSection for tbComments. FormulaTests also has its own Row regex for the popup grid.

The real problem is the tab helpers. The Open copies always post the delinquency rule, so they only work because every caller so far asks for tbDelinquency. The Tab in BillTypeSaveTests works for comments only because the caller hard-codes the right rule. The page already says which rule each tab button carries, so I'll have a shared Tab instance method on WebSession read it from the HTML. It matches the data-rule, data-source and data-arg attributes for the requested tab and posts that rule with that source. Then callers just name the tab, and s.Tab("tbComments") posts swap_CommentSection without the test knowing it. I prefer this to keeping a tab-to-rule table in the tests, because that is the same drift again in a new place.

I'll put NewName, NewBillType (defaulting effectiveDays to -10, with an optional expireDays), Menu, Update and Row on WebSession. The class tests then shrink to one-line wrappers or direct calls. Update keeps the check for UpdateBillTypeInformation.aspx, using Xunit.Assert explicitly because WebSession isn't a test class. It only clicks a tab when one other than tbBill is asked for, since tbBill is the page that is already open. BillTypeSaveTests still calls UseSiteDatabase after Menu, so that behaviour stays. The shared NewBillType sets "Test" as the description instead of each class's own text. I need to check that no assertion depends on those descriptions.

There are some edge cases to handle. If the tab id isn't in the page, the regex won't match. Tab should then fail loudly, probably with the HTML in the message, rather than post an empty rule. The tab name goes into the pattern as is. That is fine for ids like tbDelinquency, but I'll keep that in mind. The disabled-fields test clicks tbDelinquency on a read-only page, so the tab buttons there must still carry the same attributes. The other test files that aren't part of this pass probably have their own copies too, and they should move to the shared helpers as well.

For tests, the existing ones are the proof. DelinquencyWriteOffAndCommentFieldsAreStored now reaches the comments tab through the rule read from the page and must still store HTMLComments. The lookup and formula tests on tbDelinquency must behave as before. The row lookup must still find the formula in the popup grid.